The Tinkering Lab map event offers a starting effect for a sentinel, but the player has no way to choose which sentinel gets it. The player should pick the sentinel from the sentinels' preview panel. Only the chosen sentinel should receive the effect, and the events panel should then come back offering only Leave.

The sentinels' preview panel is not built in the test scene today. The upper HUD's sentinels button opens nothing, and the shop's sentinel purchase with both slots taken goes ahead at once, replacing the last sentinel. I am building the preview panel into the HUD with one card per slot, SentinelPreview1 and SentinelPreview2. Besides its plain viewing role, it listens for choice requests: which sentinel to replace on a purchase, and which sentinel receives the Tinkering Lab's starting effect or max upgrade. A pressed card is the answer. Routing all of these through one panel is better than giving each event its own picker, and it matches the game's own flow. Because the panel can be put away, its listeners sit on a holder object.

The test for this part is in the map-events test file. It forces the Tinkering Lab event through SetEventDebug, clicks TinkeringLab_StartingEffect, then picks the second card. It checks that the first sentinel's StartingEffectsAdded stays empty, that the second holds exactly one ThornEffect, and that the only active button on the events panel reads "Leave". The shop test needs an extra SentinelPreview2 click for the same reason.